The station setup wizard can crash with a null reference error when the setup method is set, or when the method-selection step is initialised, at a moment when no station is selected. Even without a station, the chosen method should be remembered, the help text for it shown, and the method selector built normally. When a station is selected, behaviour should stay exactly as it is today: the station gets the method, and its calculation options are reset to the method's defaults unless the current explicit options still apply. This matters because the wizard can reach these paths before a station exists.

The setup method setter stores the value in the setupMethod field. It then writes straight to SelectedStation.SetupApplication.SetupMethod and checks the station's OrientationAzimuthSource and SetupCalculationOptions, all with no null check. Afterwards it calls GetHelpTextInfo. If SelectedStation is null, the first station access throws, so the help text is never refreshed and the wizard fails. Later, the initialisation code builds SetupMethodViewModel from the TPSSetupMethod property rather than the field. A comment there says the method has just been settled by the setter. I haven't confirmed what that getter does. It probably reads through the selected station, which would fail or return a stale value in the same no-station case.

I'll wrap only the station-dependent part of the setter in a null check on SelectedStation. That covers pushing the method onto SetupApplication and the rule about replacing calculation options. Storing the field and calling GetHelpTextInfo stay outside the check. An early return when there is no station would be simpler, but it would skip the help text update. The method would also stop being tracked, and the enum view model relies on it. For the view model, I'll pass the setupMethod field directly, because that is the value the setter has just settled. The replacement rule itself is unchanged. Options are reset to ToSetupComputationParameters unless the azimuth source is ApplySourceValue, the options are neither None nor Default, and AreValidSetupCalculationOptions accepts them for the new method.

One case still needs a look. If a station is selected after the method was set with no station, something else has to push the current method onto it. I need to check whether the station-selection path already does that. Tests should cover three things. First, setting the method with a null SelectedStation does not throw, stores the value and refreshes the help text. Second, initialisation with no station builds SetupMethodViewModel with the current method. Third, with a station present, explicit valid options under ApplySourceValue are kept, while None, Default or invalid options are replaced.